The main room's hunger test never checks the path a player actually takes. It calls `ShowHungry(0)` directly, so nothing shows whether tapping the player's own character brings up the hunger bar. Nothing shows either whether an NGUI widget covering the character blocks that tap. The test should drive a real tap at the character's position. It should confirm the bar stays hidden while a UI widget covers the spot and appears once the cover is gone.

Right now the long-unfed case in MainRoomTests sets `fullActionTime` far in the past and then calls `main.ShowHungry(0)` itself. That skips input handling entirely. Whatever raycast turns a touch into a hunger check on Role00SD goes untested, and so does the rule that a touch landing on NGUI should not reach the world. Other tests are moving to a `GameFixture.Tap` helper that turns a world point into a screen position through `Camera.main`'s orthographic size, then presses and releases the mouse over two steps. I'll use the same approach here.

For that to work, the built scene needs a "Main Camera" tagged MainCamera. I'll give it an orthographic size of 4.8, so that 960 pixels high works out to 100 per unit. Role00SD also needs a BoxCollider tagged "Role" so a ray from that camera can hit it. The scene code probably selects by that tag, which I should confirm.

To check the blocking rule, I'll add a "UI Camera" carrying Camera and UICamera, with a child BoxCollider tagged "NGUI". Its size of 2×2 spans the whole screen, given the UI camera's size of 1. The first tap must leave `HungryProgress.uiHungry` null. Then I deactivate the cover and tap again. That tap must produce the hunger bar showing "0%" with the tip label hidden, and the existing assertions after it stay as they are. The edge case is ordering: the UI camera has to exist before the first tap, and the cover must be disabled with SetActive, not destroyed, so the second tap has a clear path in the same frame sequence.